The object detector's downward bottom-height ray starts a little behind the last detected point using the world forward axis, so it comes out wrong whenever the detector is turned. Its origin should step back along the detector's own facing, so bottom height holds at any heading.

In the branch that measures bottomHeight, ObjectDetector casts a ray down along -transform.up, starting from lastPoint offset by -Vector3.forward * 0.1f. That offset is along world Z, whatever way the object faces. The cast direction already uses the local axis, so the two frames are mixed. When the character runs along X or turns around, the origin slides sideways or forward instead of back. That can make the ray miss the ledge or hit a different surface, which gives the wrong bottomHeight. I'll use transform.forward for the offset. It keeps the 0.1f distance and matches the frame of -transform.up.

The Debug.DrawLine call has to use the same origin, so it still draws where the ray really goes. The nearby branches probably deserve a look for the same world-axis habit. A test should rotate the detector by 90° and 180° and check that bottomHeight above a known ledge matches the unrotated case.